When the editor opens a second scenario file into the same Scenario, the cultural level names from the first file remain, and the new file's names are appended after them. Reading a file should leave only that file's own cultural level names, so that saving it back reproduces the file exactly.

In this general settings class, Read takes NbCulturalLevels from the stream and then calls CulturalLevelNames.Add once per level, each time reading CulturalLevelNameLimit characters. It never empties the list first, and the doc comment even says so. Write uses only the first NbCulturalLevels entries. So after a second read, those first entries are still the old file's names, and a save writes the wrong names while the count looks correct. The cause is simple: the list is built up across reads. I'll clear it just before the loop and remove that caveat from the comment. Trimming the list inside Write would only hide the stale data, and it would still write the first file's names.

Other collections filled by Read the same way, such as CivAlliance_Index and the X_ era lists in the scenario properties, have the same problem and need the same fix. A test should open one file, read a different file into the same Scenario, write it out, and assert that the bytes match the second file.